When a DuctPost option file is imported, some parameters get an initial value, a first-output setting and an initialisation type. Read-only parameters cannot hold an initial value in the generated optfile, so their start state is lost or wrong. Their initialisation should still happen, done by the generated script at start-up, and the user should be told when this happens. The importer also needs a consistent way to emit "updated property" script lines for words and keys. It needs a spindle-on routine as well, so that after a spindle stop the next move outputs the spindle words again.

Today the importer code in this file writes an initial value straight onto a parameter's ParameterValue: InitialValue, FirstOutput and InitialisationType. That fails for parameters whose IsReadOnly is set. I want a single InitialiseParam helper that callers use in place of writing those fields directly. For a writable parameter it sets the three fields, with the type defaulting to eInitialisationType.Initialise. For a read-only one it passes the value and the first-output flag to the collector m_paramFixInitInScript and returns without touching the parameter. That collector, domParamFixInitInScript, turns each entry into a SetParam line plus a SetUpdatedProperty line. The updated-property value is the inverse of the first-output flag. It is keyed by parameter id, so a second call for the same parameter replaces the first. It also raises a translation notification.

FixNotInitialisableParams just flushes the collector into the script. It has to be called once, after every InitialiseParam call, or late entries never get written. I still need to confirm where m_paramFixInitInScript is constructed and where the flush belongs in the import sequence.

The two SetUpdatedProperty overloads write the same script line, indented two spaces, or four when nested. One takes a domWord and uses its parameter name. The other looks up a key in m_ductPostOptFile and uses its CorrespondingParameter. That key lookup assumes the key exists and has a parameter. CreateSpindleOnFunction builds a SwitchOnSpindle script function. It returns early unless m_spindleStopped is set. Otherwise it clears that flag, marks Spindle Mode as not updated, and appends the caller's forcing lines.

Tests should check the following. A read-only parameter ends up in the script and not in ParameterValue. A writable one keeps its values and gets the right type. String values are quoted and numbers are culture-invariant. The spindle function text is exact.